Several names in the App class say something other than what they hold, which makes the code harder to follow. In the already-running check, the variable compared against other processes' command lines is named as if it were a process ID, but it holds the lower-cased device address. A private method with an unclear name actually switches the app to the French culture. The resource lookup's parameter and a local in LogTrace are both just called "str". I want these given names that say what they are, with no change in behaviour, so the next reader doesn't misread the single-instance and logging logic.

In IsAppAlreadyRunning, processIdArgv starts empty and is set to App.m_sdeviceAddr.ToLower() when that field isn't null. It is then tested with Contains against each candidate's lower-cased WMI command line, together with the process name. It never holds a process ID. That is misleading, because the comment nearby talks about WMI supplying process IDs. I'll rename it deviceAddrArgv. The private static method App1 sets ln to "fr-FR", so SetFrenchCulture describes it. In GetResourceString the parameter is passed to FindResource, so it is a resource key, and key fits. In LogTrace, str is the text form of m_lHandle and is replaced by "Unassigned" when it equals "-1", so handleText fits.

I'm doing this as plain renames and not reworking the logic, on purpose. Each name moves to a more accurate one, and every use inside its method goes with it, so nothing that runs changes. The trace messages in GetResourceString keep the same text and concatenation. LogTrace still writes nothing while m_btwConfig is null. If m_sdeviceAddr is null the device-address string stays empty, and since Contains with an empty string is always true, matching then rests on the process name alone, as it does now. I'm leaving that as it is.

Other places need checking. App1 is private, so any call to it has to be in this class. I need to search the file and rename those calls too, if there are any. It may well be unused. GetResourceString is public, and renaming a parameter only breaks callers that pass it by name, as str:. I'll search the project for that, though positional calls are probably all there is. The locals can't be seen outside their methods.

Since behaviour shouldn't move, any tests should pin down what already happens. GetResourceString should return an empty string for a missing key and the resource text for a known one. LogTrace should write "Dev handle: (Unassigned)" when the handle is -1. The already-running check should still match on both the process name and the device address. A clean build is the main check that no reference was missed.